In the escape-mode level-clear handling, the local variable that holds the outcome passed to the clearance screen is called nUniqueID. It is not a unique ID at all: it is a result code (1 for win, 2 for loss), so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

Inside the loadClear callback, nUniqueID starts at 0. It becomes 1 when SurviveRealNum() returns 1, and otherwise takes SurviveNum(). If the value is 1, the hero's BlackBoard.Health decides between 1 (health above 1f) and 2. IsGuid forces it to 1 and hides clearUI.task. The value then chooses the sign of the MSG_Backup_Task_1 broadcast and goes to clearUI.Escape. The comment above already calls it "the result id", but the Hungarian-style name suggests an identifier, so I'll rename it to resultId to match the comment.

This is a rename only. Every assignment, comparison and call keeps the same expression and the same order, so the control flow stays the same. The variable is local to the lambda, so nothing outside it depends on the name. I won't touch the existing tab/space indentation mix or the SurviveNum fallback, which can pass values other than 1 or 2 to Escape. That would be a separate behaviour question. No new test is needed. The existing escape-clear paths (win, loss, guided) should still broadcast the same value and show the same screen.